The 2016 Making Good Defects editor does not react to its own form types. The DB16 notice never gets its "Notice of Completion of" heading and party wording. For the SBC16, SBC/SCOT16, IC16, ICD16 and DB16 making-good forms, the middle works list is not filled from the issued sectional completions. These forms need to show the right headings and the works already certified.

In this editor, the branches that matter test m_enuFormType against sectional-completion form types. The DB-specific heading override checks DB05SectionalCompletion_Notice. The block that fills strMiddleWorksList from m_clsData.GetIssuedSectionCompletion(sectionID) checks the SectionalCompletion14 certificate and notice variants plus that DB05 notice. None of these is the type this editor is opened with for a 2016 making-good form, so both branches probably never fire here. The project is moving FormType to descriptive names such as InterimSBC16, ReimbursementDB05 and RetentionDB16, and the 2016 making-good forms have their own MakingGoodDefect members for SBC16, SBCSCOT16, IC16, ICD16 and DB16.

I'll test the real making-good types directly. I won't map the old names across, because the old sectional-completion types belong to other editors. The DB heading override must stay after the default headings, as the existing comment says. Its comments still say DB05 and should probably be reworded. I still need to check whether other making-good 2016 types, such as the minor works ones, reach this editor. Tests should pin two things. Opening a MakingGoodDefectDB16 form shows the "Notice of Completion of" heading. Each of the five types loads the issued section completion list for the given sectionID.